The debug tools test that builds a dictionary of menu buttons keyed by their label text throws when two buttons share a label, such as repeated connector names. It should tolerate duplicate labels so the test checks the menu contents instead of crashing.

The test maps every Button under the menu to its child Text's text with ToDictionary. ToDictionary throws an ArgumentException on a duplicate key, and a model can have several connectors with identical labels. That probably happens here with repeated "Connector_..." entries. So the lookup blows up before any assertion runs, even though the assertions only care about a few labels, and they filter out non-wing connectors anyway.

I will group the buttons by label and keep the first of each group, so the lambda still returns a Dictionary<string, Button> and later lookups by label stay unchanged. Using a Lookup or a list would force every call site to change. Picking the first button is fine because the labels the test presses or asserts on are unique. The sorted-keys assertion stays the same. Nothing else in the file needs to change.